When the bank's FEBRABAN 240 return file is read, the amount paid on the U segment comes out wrong. It loses a digit, and it is misread when the server runs in pt-BR, which uses a decimal comma. Paid slips should get their exact amount so that settlement from the return is correct.

For segment "U", valorRecebido is built by joining line.Substring(77, 12) with "." and line.Substring(90, 2), then passing the result to Convert.ToDecimal in the current culture. The amount field runs from position 78 to 92. That is 13 integer digits and 2 decimals, at indexes 77 through 91. Taking only 12 characters skips index 89, which is the units digit, so an amount like 150.75 loses its last integer digit. In pt-BR the point is not the decimal separator, so the joined string does not mean what it should. The parsed value is probably wrong by a factor or rejected outright.

I'll read 13 integer characters and parse with InvariantCulture. The code already inserts a literal point, so the parse should not depend on the thread's culture. Splitting on a culture-specific separator would just move the problem.

A test should run under pt-BR, as the web requests do. It should feed a T/U return whose amount has a nonzero units digit and assert the exact decimal paid and the slip's settlement.